The third field of each entry in the alternative grip table is named Roll. The doc comment says it is a sideways hand shift in metres along body right, not a rotation. The misleading name invites misuse, so the field should be named for what it actually holds.

AlternativeGrips is a table of tuples: yaw, pitch, and a third value named Roll. The doc comment already says each entry's third value is a sideways hand shift in metres along body right. In the reseat loop that value is used only to offset the candidate hand position, through body.TransformVector(Vector3.right * grip.Roll). It never enters the rotation. The rotation comes only from Yaw about body.up and Pitch about body.right. So "Roll" reads like an angle in degrees and could tempt someone to feed it into an AngleAxis about the forward axis.

I'll rename the tuple element to Shift and update its single use in candidateHand. That makes the name match both the comment and the code. The values stay unchanged, including the nonzero .08, .07 and .1 entries, so behaviour stays identical. A tuple element name lives only at compile time. Other files probably don't reference this private static field, but a quick search for ".Roll" on grip entries is worth doing. No new test is needed beyond confirming the reseat results are unchanged.